When live mode is restarted through the speed-up path, StartLive gets the raw area number and not the process-offset one that StartLiveSelectArea uses. For process instances other than 0, live output therefore lands on the wrong area or shared-memory slot. Both entry points should address areas the same way.

Right now this branch casts commandLiveSpeedUp.Command to ILive and calls live.StartLive with vctrs.AreaNo unchanged. A comment there even says this differs from StartLiveSelectArea and skips the _ProcNo offset. StartLiveSelectArea shifts the area number depending on which process we are. So for _ProcNo 1, 2 or 3, the speed-up path probably hands StartLive an index that belongs to process 0's range, and the live image collides with another process or goes to the wrong place.

I'll apply the same mapping locally: _ProcNo 0 uses AreaNo unchanged, 1 adds 4, 2 adds 32, 3 adds 36, and anything else gives 0. That last case is odd. I still need to check that it matches StartLiveSelectArea exactly and don't want to change its behaviour here. Pulling the mapping into a shared helper would be cleaner, but this keeps the fix small. The local _area array must still be indexed with plain vctrs.AreaNo. The old comment needs rewriting so it no longer claims the paths differ. A test should check that the area number passed to StartLive matches StartLiveSelectArea's for each _ProcNo from 0 to 3.